Opening any popup currently fires a native interstitial ad, which is intrusive and interrupts ordinary popups. The interstitial should appear only when popup 4 or 5 (the ones with the sound slider) opens; other popups should open with no ad.

Right now `OpenPopup` calls `WLSDKManager.Instance.ShowNativeInterstitial()` unconditionally, right after `PopupObjs[num].SetActive(true)`. So every popup index triggers the ad. The method already has a branch for `num == 4 || num == 5` that sets the `SoundSlider` value on every open. That is the natural home for the call, so I'll move it there. A second, separate index check would only duplicate the condition. Moving it means the ad request now happens earlier in the method, before the background fade and inbox scale are reset and before the popup is activated. I expect that ordering doesn't matter to the SDK, but it still needs a look.

The existing open/close test uses popup 3 and asserts that "interstitial" appears in the output. That would now fail, so it has to move to popup 4, along with its `Popup4/BG` alpha, `Popup4/Inbox` scale and active-state assertions. Ideally another test pins the other side: opening a popup other than 4 or 5, such as 3, produces no interstitial.